The scripting tests exercise actions and prerequisites, but not the value functions that scripts use to read game state: characters, items and money, map places, buildings, and objects passed in through the script context. A regression in any of those readers would only show up when a designer's script misbehaves in play. I want a test that builds small nested function trees the way the editor would, runs them against a fresh game, and checks each result against what the corresponding model reports directly. That way a broken reader fails a test instead of failing quietly in a script.

Today the scripting tests build prerequisites and panels and check their effects, but nothing runs value-returning functions like GetCharacterProperty, GetMoney or GetPlayerMapRegion through CustomFunction.Execute. Those readers are what scripts feed into comparisons and actions, so a wrong result from one of them passes unnoticed until a script behaves oddly.

Assembling a CustomFunction by hand is verbose. You set FuncType, call InitArgs, then fill each arg. When an argument is itself a function, you also have to mark ValueType as FunctionValueType.Function. So I'll write a small private static helper, Fn(type, params object[] args). It marks any argument that is a CustomFunction as a function-valued argument and stores the rest as plain values. This keeps each assertion readable as a nested expression, close to how the editor composes them. I'd rather do that than build a fixture from serialized data, because the test should read as what it checks.

Running a function returns a pooled return-data object. I'll wrap that in a local Run. It takes IntValue when ReturnType is Int and ObjectValue otherwise, then hands the data back with FunctionModel.Instance.RecycleReturnData. That way the test doesn't leak pooled objects or depend on which field a given function fills. Boxing the int lets Assert.Equal compare it with the model's own int values. I still need to check that every function I touch reports Int for numeric results, or the comparison will fail on type.

The expected values should come from the models, not hard-coded numbers. That means the leader's current HP and full name, ItemModel's money, and the max backpack load minus the current load. For the map, the expected value is MapModel's user data joined as LocationID + "/" + RegionID. The entity count I'll compute by walking MapEntityModel's entity map. For buildings, the check is BuildingModel's name for the added farm and a farm count of 1, which assumes a new game starts with no farms; that's probably true but worth confirming. Backpack amount is also a fixed number, 3, because the test creates exactly three rice.

Character lists need a little care. GetPlayerCharacterListMatching evaluates its filter with each member as the filter character. The filter is a CompareValue that matches on the ID of the recruit I add. So the list after adding a "hero" should have two members, and a random pick from the matching list must be that same recruit object (Assert.Same). This pins down both the list size and the per-member context swap.

Finally, I need to cover context-supplied objects. I'll put a BattleEntity wrapping the leader on the My team into the TriggerBattleEntity slot, then read GetBattleEntityPropertyMax for HP. The result should equal the leader's max HP. At the end the context gets recycled through ContextModel so later tests start clean. No production code needs to change. This is purely added coverage in the existing test class, using GameTest.NewGame for a fresh state.